On the first launch of a new day, the task button in the main menu still shows its red dot when yesterday's daily victory task was left unclaimed, even though the daily list resets once the tasks are opened. The dot should show only what can be claimed today. The seven-day victory task should still keep yesterday's progress and keep its own dot on the seven-day gift button.

TaskMgr.canGetCount, which drives the task button's dot, currently just returns CountCanGet(TaskType.Daily). That count still reflects yesterday's daily counters until something triggers the daily reset. The test implies that opening the task screen is what resets the daily list today. So between launch and that first visit, three victories stored under DAILY_VICTORY with a TFire_TaskDay of yesterday still count as claimable, and the dot lights up wrongly. The fix is to call DectDailyTask() inside the canGetCount getter before counting. I prefer this to resetting at startup, because any caller that reads the count then gets today's state, and DectDailyTask probably does nothing once the day is current. I still need to confirm that calling it repeatedly is harmless.

I am extending the existing test. It now stores three wins in both BATTLE_VICTORY and DAILY_VICTORY, dated yesterday. It asserts that the seven-day dot still shows and that btn_task/dot is absent. After opening the task screen, Task0 should read "0/3", and the DAILY_VICTORY counter should still end at 0.